The waveform HUD in the gig scenes should follow each deck's playback. Today WaveformHandler checks the players' song state against a value from an older enum. The waveforms should stay still while a deck has no song loaded, and they should scroll once one does.

MoveWaveforms handles both decks in one run. It only reads the Koreographer's music sample time and shifts the wave's anchored position when GameController's LeftPlayerSongState or RightPlayerSongState is not Constants.PlayerSongState.NotStarted. GameController's song state probably now uses Constants.SongState, and the "nothing loaded" value there is Empty. So the old comparison no longer matches the type the properties return. The fix is to compare against Constants.SongState.Empty on both sides. The sample-position math, the delay adjustment and the rest of the method stay as they are. I don't want to rework the check into something broader such as "is playing". A paused or stopped deck with a song on it should still show its waveform position.

Other users of PlayerSongState across the project still need a look. A test in a gig scene should check two things. With a deck empty, its wave rect does not move. Once a record is on the deck, the rect moves as the sample time advances.